When a soldier levels up, the celebration's chip bar shows the wrong numbers. After spending 10 chips to go from level 1 to 2, it shows "0/20": chips left against the next level's cost. It should count from the chips held before the upgrade down to what remains, against the cost just paid (10/10 to 0/10), as the commander celebration does. The bar's icon is also guarded by the wrong field.

In the LevelUp branch, `psoldier.level` is already the new level by the time the animation is built. So `isoldier.upgradeChip[psoldier.level - 1]` is the cost of the next upgrade, not the one just bought, and `tiaoNum` is the post-spend chip count. The bar therefore starts at the leftover chips against a future price. The fix is to index `upgradeChip[psoldier.level - 2]`, the cost just paid, and to set `tiaoNum` to the remaining chips plus that cost, which is the count before spending. The bar then probably animates down to the leftover chips, and skipping the clip leaves "0/10". The `level - 2` index assumes LevelUp only fires at level 2 or above, which should hold after a real upgrade.

Separately, the icon is set from `smallIcon` but guarded by `icon`, so an item with an icon but no small icon blanks the sprite. The guard should test `smallIcon`. The test should pin "10/10" during the clip and "0/10" after the first tap for 步兵 going from 1 to 2 with 10 chips.